The test helper for answering modal windows deals with only the first dialog a test opens. Once that dialog closes it stops watching, so a later dialog from the same click is never answered and the test stalls. Its timer also outlives the test step that started it. Upcoming CsvParser tests click Go and must answer every message box it shows, such as a notice that a malformed line was skipped. The helper should answer every modal window a test action opens, and its watching should end when that action ends.

Today WhenModalOpens starts a WinForms timer and returns at once, and the test clicks the button after that. On each tick the timer looks for an open form with Modal set. The first one it finds is kept in answered and handed to the callback. Once that window is gone, or ten seconds after the call, the timer disposes itself. So only one dialog is ever answered. A second, different modal goes to the ElseIf branch and waits there until the deadline, which is counted from the call and not from when that dialog opened. If nothing opens at all, the timer keeps running for up to ten seconds, into whatever the test does next.

I am replacing it with AnsweringModals(answer, action). It holds the timer in a Using block around action(), so the watching begins before the click and ends when the click's handler returns. A HashSet of answered forms lets each new modal be answered once. The deadline, since, moves forward each time a new dialog is answered. An already-answered dialog still open more than ten seconds after that is closed. A tick with no modal open returns early. One edge case: a form instance shown modally a second time is not answered again, because it is already in the set.

Both GraphicsExampleTests callers move their button click into the action argument. The new CsvParser tests should check that the shipped sample produces no messages. They should also check that a file with one bad line yields exactly the one message "Line 3 is not valid. Skipped." and loads the two good rows.